When `LastSavedTemporaryElements` is null, two methods in the model fetch it and then lock on it, so they throw instead of doing nothing. The second method's comment says it is about redo. Both should quietly do nothing when no temporary elements have been saved, rather than crash.

Both methods read `this.intface.LastSavedTemporaryElements` into a local `list` and go straight to `lock (list)`. Locking on a null reference throws. The existing comment in the first method admits this: a null list throws before the null check further down is reached. So that later check never protects anything in the null case. The second method, which its comment places in redo, has the same problem. A null list probably just means nothing has been saved yet, so the right behaviour is to return early from both.

I'll put an explicit null check right after the fetch and before the lock, and update the comment so it no longer claims the method throws. I could instead lock on a separate object, but that changes what the lock guards across callers. An early return keeps the current locking intact for the non-null path. A test should call both methods with a null `LastSavedTemporaryElements`, expect no exception and no state change, and confirm that the non-null behaviour is unchanged.